The boot menu code is hard to read because of vague local names. In the system voice routine, the rotated actor slot is called `num` and the chosen clip path is called `index2`, even though the second is not an index. The confirmation popup's callback also names its answer `num`. Please give these values names that say what they hold, and tidy up small redundancies nearby. Behaviour must not change: the same actor's voices play in the same rotation, and the popup and scale tween act exactly as before.

Today the voice routine takes `Config.systemVoiceCounter` modulo `systemVoiceName.Length` into `num`. It reads `systemVoiceName[num].voiceName[index]` into `index2` and loads it with `Resources.Load<AudioClip>(index2.ToString())`. Once the last clip of that actor's set plays, it increments the counter. The names hide the intent: `num` is an actor slot and `index2` is a resource path. Calling `ToString()` on what is already the path string adds nothing. I'll rename them to `actorIndex` and `voicePath` and pass the path straight to `Resources.Load`. The same `actorIndex` also goes into the end-of-set check, so the counter still advances at `voiceName.Length - 1`. The rotation comment, where 16 with 15 entries selects entry 1, stays true because the modulo is unchanged.

The popup callback passed to `setPopMenu_simple` has a lambda parameter `num` that holds the YES/NO result. Renaming it `answer` makes the comparison against `EPopUpEnum.YES` read naturally. In the animation coroutine, `new Vector3(1f, 1f, 1f)` becomes `Vector3.one`, which is the same value. I'm deliberately not restructuring anything, extracting helpers or touching the volume and delay logic. The goal is a rename-only pass that is easy to review. The same kind of cleanup is worth doing in the other scripts I'm already touching.

Nothing outside these locals refers to them, so no callers need updating. Still, I should check that the project compiles. A test, or a manual check, should confirm two things. First, a given counter value selects the same actor and clip path as before, and the counter increments only after the final clip of a set. Second, choosing YES in the popup still runs the same branch.